The dynamic field view models notify bindings through a helper named RaisePropertyChanged, while the other view models in the app, such as the report editing ones, use OnPropertyChanged. Because of this, anyone writing or reviewing a field type has to remember which name applies where, and code moved between the two kinds of view model does not compile. The dynamic field view models should raise change notifications under the same name as the rest of the app. Bindings must keep receiving exactly the notifications they receive today, in the same order.

In this dynamic field view model, every property setter writes its backing field and then calls a protected RaisePropertyChanged(string). That helper copies the PropertyChanged handler to a local before invoking it, so a subscriber removed between the null check and the call cannot cause a null dereference. Two setters raise more than one name. Name raises ExtendedName and then Name, and IsRequired raises ExtendedName and then IsRequired, because ExtendedName is computed from both. The rest raise only their own name: IsEmptyAndRequired, IsValid, IsEditable, Order, ExternalId, ValidationExpression, HasToLoadFavouriteValue, ShowBoxView, NoSelectedValue, BlockedByAssociatedTip and the three NestedField* properties.

Nothing is broken at runtime. The problem is the name. The report view models call OnPropertyChanged(nameof(SelectedWorkflowStr)) and OnPropertyChanged(nameof(SelectedValue)) in their new SelectedWorkflowStr setters, so that is the convention the app uses. This class is the odd one out, and every field view model that derives from it inherits the mismatch.

I will rename the helper itself instead of adding an OnPropertyChanged wrapper beside it. Two helpers that do the same thing would leave authors unsure which one to call, and the old name would slowly spread again. I will keep the signature as it is: protected, a single string parameter, no CallerMemberName. The setters already pass nameof explicitly, and the paired ExtendedName notifications need a name other than the calling member's. Changing only the name keeps this a pure rename with no change in behaviour. The handler-copy body and its comment stay as they are.

Because the method is protected, derived field view models probably call RaisePropertyChanged too, and each of those calls has to move to the new name. I need to search the whole project for remaining callers, since the compiler will report them as missing members. I should also check whether any base type in the hierarchy already declares an OnPropertyChanged with a matching signature. If one does, this declaration would hide it. In that case I should reuse the inherited method rather than declare a second one, and I need to be sure the PropertyChanged event that is raised is the one bindings listen to. Any reflection or string-based lookup of "RaisePropertyChanged" would also break silently, so that is worth a quick search as well.

There are a few edge cases around ordering and guards. Each setter appears to return early when the value is unchanged before it assigns the field, and that must still suppress notifications. The ExtendedName-before-Name and ExtendedName-before-IsRequired order should also stay the same, in case a view reacts to the first notification by reading the second property. With no subscribers attached, the helper must still do nothing rather than throw.

A test should subscribe to PropertyChanged and record the property names. Setting Name should produce exactly ExtendedName then Name, and setting IsRequired should produce ExtendedName then IsRequired. Each single-notification property should produce exactly its own name once. Assigning the current value again should produce nothing, which pins down the early-return guard. Setting a property on an instance with no subscribers should not throw. A compile-level check that derived field view models build against the renamed helper covers the rest.